The property setters in our schema classes (ID, OID, SHORT_NAME and similar) wrap every call to the WhitespaceUtils helpers in an explicit string cast. In some places they also cast a value that is already a string. These casts add noise, hide the simple intent of the setters and make the classes inconsistent with one another. I want them gone across the library. Whitespace behaviour must stay exactly the same, including how null clears the optional OID.

In OEM, ID's setter runs the value through WhitespaceUtils.Collapse, so "  ECU   1 " becomes "ECU 1". OID stores null for a null value and otherwise passes through Preserve. SHORT_NAME always passes through Preserve. In each case the result is cast to string before it is stored. The same pattern repeats in the related odxLib classes. Several of them also cast the incoming value, which is already typed string, and TABLE_ENTRY adds an extra set of parentheses. These setters already assign the result to string fields, so Collapse and Preserve probably return string, which makes the casts redundant. I'll confirm that signature before dropping them. I'm only removing the casts. The calls, the null checks, the order of statements and the NoInlining attributes all stay as they are, so the edit changes no behaviour. I'm not replacing the helpers with inline string handling either, because the helpers are what tie each property to the whitespace rule declared in its attribute metadata.

This has to cover every file with the pattern, not only OEM, so the style is consistent across the library. The null paths are the edge case to check. OID still skips Preserve when the value is null. In the variant that assigns m_OID after the if/else, a null value still ends up stored as null. Tests should pin down that ID collapses "  ECU   1 " to "ECU 1", that OID and SHORT_NAME keep their whitespace exactly as given, and that setting OID to null clears it.